In the item-stat code, the armor branch and the `compose` helper carry needless temporaries and redundant casts. A zero-initialised variable is immediately overwritten, and a one-use string local adds noise. Simplify both so they read clearly, without changing any computed value.

For armor items, the dispatch puts "def" into a local `attr_armor` and passes it straight to `calcul_armor`. Nothing else uses that local, so I can pass the literal directly. In `compose`, `new_value` starts at 0, is overwritten on the next statement, and is then returned. The explicit double casts on `1.0+step` and `count-1` are redundant. `1.0` is already a double, so the sum promotes to double, and the int converts to double implicitly for `Math.Pow`.

I'll return the expression directly and keep the outer `(float)` cast, because `Math.Pow` returns double. This is only cleanup, so `reference * (1+step)^(count-1)` and its behaviour stay the same. That includes `count` of 1 giving `reference`, and `count` of 0 or less giving negative exponents. A quick test should check that `compose` returns the same values for a few inputs, such as count 1, a positive step and a negative step, and that armor still resolves through "def".